Two problems with the CSV import/export window under Mono. First, after it is closed while shown modally, the other windows stay disabled. Second, importing a CSV leaves the database's pad-name flag as it was from earlier work instead of reflecting whether this file supplied pad names. Both should behave correctly so that reuse and later exports work.

The FormClosing handler resets ADP and AD, calls UpdateDetect, always sets e.Cancel = True and hides the form. That way the same instance and its setup are reused by ImportCSVFile and ExportCSVFile. When the form runs modally, a close already just hides it. Cancelling that close under Mono seems to leave the owner windows disabled. So I cancel only when the form is not modal (e.Cancel = Not Modal) and still call Hide, so the modeless case keeps its old behaviour. Always allowing the close would dispose the instance that later calls rely on.

On import, DBA.SubInFileFormat is reset, but DBA.HasPadName never is. I clear it next to that reset and set it to True in ReadCSVNets whenever a column mapped as case 5 (pad name) fills PName. Other code that reads HasPadName probably needs a look. Tests should open the window modally, close it, and check that other forms are enabled again. They should also import CSVs with and without a pad-name column and check the flag each time.